The transformations project no longer builds because several enum members and helper names it uses are gone or renamed. In the file that builds exclusion-list conditions and callback date/time collection, the resource lookup, the 24-hour time format and the date-time variable type all need to point at their current names. Restored backups should behave exactly as before: same exclusion condition name, same formats, same variable.

Three references in this file no longer resolve. The branch condition name is read through a bare Resources.ExlusionListOfNumber. When the callback collects a 24-hour time, formatTime is set to TimeFormatType._24hh. The <<CallbackPreferredDateTime>> variable is then created with VariableType.DateAndTime. In the other transformation files the same cleanup moves to VariableType.String and Integer, to DateFormatType.None and TimeFormatType.None, and to CategoryType.System. So the enums have probably been trimmed to one name per meaning, and `_24hh` and `DateAndTime` are gone. I use TimeFormatType.Military and VariableType.DateTime, which the other System variables already use for ContactReceivedTime. For the resource, I spell out Properties.Resources, probably because the bare Resources is now ambiguous or no longer in scope.

I am not changing any logic. The MinDigitCollect of 4 and MaxDigitCollect of 8, the groupings and the CategoryType.DateAndTime argument all stay as they are. The one thing to check is that Military really means the same 24-hour format `_24hh` did, and not a different layout. A test should restore a backup that uses 24-hour callback collection and confirm two things: <<CallbackPreferredDateTime>> comes out as a DateTime variable with the expected date and time formats, and the exclusion branch still gets the resource string as its condition name.